The content control in the Controls.Content namespace still imports the BaseManager data-source namespace and the HistoryForms namespace. It does not appear to use either of them anymore. Drop these stale imports so the file only references what it actually needs. The aim is to keep the dependencies readable while the surrounding pages and helpers are being reorganised.

This file is a layout/grid content control, and its header pulls in a long list of namespaces. The data-source side is one example: Tools.Common.Helpers.Logging, HistoryDataEngine, Desk.Forms and Client.DataSource are all imported. Two of the imports, DataSource.BaseManager and Desk.Forms.HistoryForms, look like leftovers. As far as I can tell, nothing in the file still refers to types from them, probably because that work has moved elsewhere as the page code is reworked. The same cleanup is happening in BaseMultipleResponsesPage, which drops Groups, Restrictions, Binder and Dialogs.

I'm only removing the two usings and leaving the rest in place. There is no behaviour change. The one risk is an ambiguous or extension-method type that resolves only through one of those namespaces, so I still need to check that the file compiles without them. No test is needed beyond a clean build of the project.